The XSLT formatting method in DataPortal.QRDAExt swallows any failure to load or apply the stylesheet and returns an empty string. Callers then cannot tell a broken transform from a legitimately empty output. Failures should reach the caller so they can be reported and handled.

Right now the method creates an XslCompiledTransform and loads it from xsltPath. It then reads rawXml through a StringReader and writes into OutFormattedXml. Any exception lands in a catch block that only calls ex.ToString() and throws the result away. Execution then falls through to return OutFormattedXml, which is still empty. A missing stylesheet, a compile error, or malformed input all look the same as a transform that genuinely produced nothing. Callers have no signal at all. The fix is a bare rethrow in the catch, which keeps the original stack trace. Wrapping the exception or returning null would make callers add new checks. The finally block still closes and nulls SR and SW before the exception propagates, so no cleanup is lost. The leftover ex.ToString() call does nothing useful, but it is harmless.

With the rethrow, the final return runs only on success, so I am rewriting the surrounding comments to say that. Callers that relied on getting an empty string probably need a look to see whether they now need a try/catch. A test should give the method a nonexistent or invalid stylesheet path and assert that an exception is thrown rather than an empty string returned. A second test should confirm that a valid transform still returns the formatted output.